When a run whose spectra have no fragments loaded is written to the cache again, serializing a spectrum quietly returns whatever bytes it had gathered before the failure. A truncated spectrum can then end up in the cache and replace the good one that was stored before. Storing such spectra should fail with an error, and the spectra already in the cache should stay intact.

Today `toByteArray` writes a fragment count and then, for each fragment, the m/z, intensity, meta key and a flag byte. It wraps this in a catch that swallows any exception with an empty `Console.Write` and returns the partial byte list. When fragments are not loaded, that partial array probably goes on into the cache write as if it were valid. The swallowing itself is the cause, so I rethrow instead of adding checks for unloaded fragments at each call site. I also update the doc comment so it says the exception reaches the caller. I still need to check whether the cache write is transactional, because the stored data must not be touched when serializing fails.

The test extends the existing round-trip case. It calls `clearStorageItems` and expects `toCache(true)` to throw. It then calls `loadCache` and asserts that the first spectrum still gives m/z 175.119 and 276.155. That shows the failed store left the earlier data as it was.